Code across the project checks the game state against a bare 2 to mean "in the lobby / start screen". That number means nothing to a reader and is easy to get wrong. Every such check should use a readable name for that state, with behaviour unchanged.

In this manager's focus handler, iGameState is compared with the literal 2 twice. The first comparison is part of the "state 2 or 3" check that records resumedTime. The second gates the sale popup, which is queued after more than 14400 seconds away. The same bare 2 appears in many other classes: stage setup, the popups' BlockAlpha toggling, friend and ranking taps, login fallbacks and local push scheduling. So the meaning of that state lives only in comments. I'll compare against GAME_STATE.START everywhere instead. It probably has to equal 2, or every branch shifts.

This is a pure rename. I'm leaving the literal 3 alone for now because it needs its own name, which can come in a separate pass. Other files and any `!= 2` checks have to change in the same pass so nothing is missed. A test should pin down that the resume timing and the 4-hour sale popup still fire only in the start state.